Exporting a model to OpenFlight crashes with a null reference when any part has no material assigned. Such parts should export normally, with no texture, single-sided, and not marked transparent, so that partially-materialed models can still be written out.

In the face-writing path I already guard the material lookup with a null check and fall back to -1. Right after that I call part.Material.HasTextures() with no guard, so a part with no material throws there. In the record writer that emits draw type and the texture-white flag, I read mat.DoubleSided and mat.HasTransparency() directly, which fails the same way when mat is null. The fix is to short-circuit each of these three reads on a null material. A null material then gets draw type 0 (solid backface), texture white 0, and keeps the existing no-texture value. I'm not inventing a default material object, because that would change the material palette and the -1 index behaviour the comment describes.

The other writer in the project has the same three unguarded reads, so it needs the same guards. A test should export a part with a null material and check that nothing throws and that these flag bytes come out as 0.